Every generated query evaluator, such as SQL_SELa201, names its QueryEvaluator base class by its full namespace path. That ties dozens of classes to one fixed location for the base class, so moving or renaming that namespace breaks them all. They should refer to the base class by its plain name, and behaviour should stay exactly the same.

Right now SQL_SELa201, like its siblings SQL_SEL101a, SQL_SELb781, SQL_SEL2003 and the rest, declares its base as MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator, even though the class itself sits in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. The plain name QueryEvaluator already resolves through the enclosing namespace, so the long path adds nothing. It also hard-codes where the base type lives. I'm shortening it to QueryEvaluator in every evaluator. I'm not adding a using alias to each file, because that keeps the path in one more spot per file and gains nothing.

Simple-name lookup checks the innermost namespace first. If a type named QueryEvaluator ever appears inside QueryEvaluators, the classes would quietly bind to it, so I still need to confirm that no such type exists. SQL_SELa201 is partial, so any other part that repeats the base must name the same type. A build should pass, and a test should pin down that typeof(SQL_SELa201).BaseType is still the expected QueryEvaluator. XML serialization output should stay the same.